The FTP command handlers in the TCPServer code (file download and upload preparation, connect-to-get and connect-to-send, rename, delete, directory create and remove, change directory, and sending listing data) all wrap their failure paths in VB-runtime project-error bookkeeping. Each catch block also copies the exception into a local variable that is often never read. This clutters the code, pulls in a VB runtime helper the handlers don't need, and produces unused-variable warnings. I want these catch blocks to be plain, idiomatic C#. Every FTP reply string returned on failure must stay exactly as it is today.

Each of these FTP helpers follows the same shape. It does its work in a try block and sets a reply string such as "226 File sent ok". On any exception it sets a failure reply and returns it. Inside every catch it calls ProjectData.SetProjectError with the exception, assigns the exception to a second local (eError, ex or ex2, depending on the method), builds the reply, and then calls ProjectData.ClearProjectError. The set/clear pair only matters to VB's Err object. Nothing in these methods reads Err between the two calls, so the bookkeeping has no effect on the returned string.

The problem is the noise rather than a behavioural bug. There are redundant aliases. Where the alias is used, it is only to read Message. In most handlers it is never used at all, which the compiler flags as an unused variable. The ProjectData calls also keep a dependency on Microsoft.VisualBasic's CompilerServices in code that otherwise does not need it. I will still check whether Strings.Replace and CompareMethod elsewhere keep that namespace imported.

The cleanup has two cases. Where the reply text does not depend on the exception, the catch becomes an unnamed catch (Exception). That applies to PrepairFileDownload, RNTOFTPFile, RNFRFTPFile, DeleteFTPFile, DeleteFTPDirectory, MakeFTPDirectory, ChangeCurrentDir and ConnectToAndSendData. Where the message is embedded, I name the caught exception ex and use ex.Message directly. That applies to PrepairFileUpload, ConnectToGetFile and ConnectToSendFile. I considered switching to a bare catch, or narrowing to IOException or SocketException. I'm rejecting both. A bare catch is fine in C# but reads less clearly. Narrowing would change which failures produce an FTP reply and which propagate up to the session loop, and that is a behaviour change outside this tidy-up.

One edge case: in ConnectToSendFile the try/catch sits inside an outer block, so the rename to ex must not clash with any other ex in scope. I'll check that when compiling. All reply literals stay untouched. That includes the odd ones: the "%d" placeholder filled with a message string, and "501 Syntax error is parameter.", which contains no "%s", so the Replace has nothing to substitute. Fixing those would change what clients see, so it belongs to a separate change.

If other parts of the file still use ProjectData elsewhere, they keep working. I'm only touching these catch blocks, so no callers change, since signatures and return values are identical.

For tests, I'd pin the failure replies byte for byte. Deleting a file that makes File.Delete throw should return "450 File <name> cant be deleted.". A failing MkDir should return "550 <dir>: cant create directory.". A refused data connection in ConnectToAndSendData should return "501 Transfer Failed". The upload and transfer paths should return "426 Connection closed transfer aborted. Error #" followed by the exception message. The success paths should also be asserted unchanged, so it's clear the only difference is the absence of Err-object side effects.